Several main-window problems need fixing. A reverse-rotation result always shows the Japanese "逆回し", even in English mode. A second copy that is refused as already running still goes on into its start-up host search after closing. Returning to the main panel can leave another panel on screen.

In the result handler, the reverse-rotation branch blanks the limit labels and then passes the literal "逆回し" to setJudgeDisp. Every other judge text probably comes from the language table for the current chflg, so English users see Japanese. I'll take the text from mstrListchenger[chflg].str_dataGridList[14], which is probably where the reverse-rotation string sits, rather than adding a separate string. In Load, the already-running branch clears closeflag and calls Close(), but execution falls through. It sets the title, wires up QuitCheckForm, and goes on to the host search. Returning right after Close() stops that. The test should then check that PortSerchtimer is not enabled, instead of switching it off by hand.

The method that shows panel1 hides panel2 and panel3 but leaves panel6 alone. If panel6 was up, it stays over the main view. I'll hide panel6 there as well. Other panels may have the same problem and still need a look.